The main form has stopped compiling against the current shared library and forms. The hotkey modifier enum and the CDC page's refresh method have been reworked, and the alias the form uses for the library's Func namespace is a bare "Func", which reads ambiguously. I want the form to build again with its behaviour unchanged. Ctrl+F5 and Ctrl+F4 should still register as global hotkeys, the CDC refresh should still run the same way, and settings, paths and message handling should work as before.

Today the form aliases LogAnalysisTool_Lib.Func as plain Func and goes through it for almost everything. That covers the GBV globals (the version text, CreateTestItem, m_upper_path, ReadToolSettingINI, histroy_logPath, m_AssignProfile), the INI_Tool_LAT reader for AnalyzerSetting.ini, the HotKey registration, the WM_MSG cast in WndProc, the Utility.mMessageReceiver dispatch and Win32API.SendMessage. The name Func is a poor choice for an alias. It reads like the System.Func delegate, and it is identical to the last segment of the library namespace it points at. The new StatisticsFm in LogAnalysis_Tool.Forms imports that namespace with a plain using directive, so Func now means different things in different files. I will rename the alias to LibFunc and switch every use to it, so each reference says plainly that it goes into the library.

I am renaming the alias rather than dropping it and adding a using for the namespace, as StatisticsFm does. Types such as GBV, HotKey and WM_MSG would then resolve unqualified, and this form also references names in its own project, such as StatisticsFm, Cdc_StatisticsFm and AboutToolInfoFm. A prefix on each call keeps the origin of every identifier obvious and avoids any clash. The two SendMessage arguments that are already written fully as LogAnalysisTool_Lib.Func.GBV.CDCFormHandle and LogAnalysisTool_Lib.Func.WM_MSG.WM_Cdc_Get__MessageEvent still bind correctly after the rename, so I will leave them as they are.

Two references no longer match their targets. The HotKey.KeyModifiers member the form passes is now called Ctrl instead of Control, so both RegisterHotKey calls need updating. Before I accept that, I want to confirm that Ctrl carries the same underlying value the old Control did. Otherwise the hotkeys would register with the wrong modifier and fail quietly, because a failed registration only writes to the console. Ids 103 and 104 must stay as they are, because the WndProc switch matches on them.

The second reference is the Ctrl+F5 branch. It calls CdcFm.Init with a named argument, and that parameter on Cdc_StatisticsFm is now called reset, not auto_detectPath. A named argument breaks as soon as the parameter is renamed, which is why this call fails to compile. The call keeps passing false, and the surrounding comments say Init "resets item attributes" and must run before Data_Refresh. That wording sits oddly with reset: false, so I still need to read Init and confirm that false under the new name gives the same effect the old call had. I do not want the rename to change what the refresh does.

The rest of the form should behave exactly as it does now. If neither dll nor MP_dll exists under m_upper_path, the prefix is still cleared before the INI path is built from it. The settings result still goes to Cdc_StatisticsFm. Registered message receivers still see each message before the hotkey check. The Log Statistics tab still re-syncs chk_referProfile from m_AssignProfile. None of this logic changes, only how the library is named. Other files in the project that still alias the namespace as Func probably deserve a look, so that the naming stays consistent.

For testing, the first check is simply that the project builds. After that I would start the form and press Ctrl+F5 and Ctrl+F4 to confirm that neither "couldn't be registered" message appears and that both handlers fire. For Ctrl+F5 specifically, I would check that the form disables, the CDC data refreshes, the CDC form receives WM_Cdc_Get__MessageEvent, and the form re-enables, with the same results the refresh produced before.